The "missing value" sentinel -9.99e+27 is written as a bare literal throughout the data-management and workflow code, in returns, out-parameter defaults, field initialisers and equality checks. This makes it hard to see what the number means and easy to mistype. All these places should refer to one named definition so their meaning is clear and stays consistent.

In this file the design-surface wrapper writes -9.99e+27 in several places. GetMinimumContourInterval returns it. The grade out-parameter gets it when GetCutFillByOffsetType fails or no surface is available. GetMinMaxElev starts both dMinElev and dMaxElev at it before asking m_designSurface. The base class does the same in its GetMinMaxElev, and many other files compare against the literal with == or !=. Examples include the offset-sign flipping in the settings panels, the unset station interval in the polyline workflow, and the "no elevation" passthrough. Every one of these relies on the exact same bit pattern, so a single typo elsewhere would silently break the missing-value checks.

My plan is to replace each literal with NLConstants.MissingDoubleValue. I still need to confirm that this constant holds exactly -9.99e+27 so the exact equality comparisons behave as before. Because it is a mechanical substitution, the whole codebase should move together, and comparisons and producers must agree. I'll leave the existing comments that quote the number as they are. A test should check that GetMinMaxElev with no surface, a failed grade lookup, and GetMinimumContourInterval all return the same value as the constant, and that the interval-unset checks still recognise it.